The spell cursor test checks two unrelated things: snapping to rails and columns, and whether the cursor counts as incorrect off the playing field. The test should cover snapping only, and its name should say so, so that a failure points at one behaviour.

Right now CursorSnapsToRailsAndColumnsAndIsIncorrectOffTheField starts a level, finds the SpellCursor, and checks CursorPosWorld after moves with rail and column rounding. It then moves the pointer to Px(1.3f, 3.5f) and Px(8f, 0f) and asserts that Spells.SpellCursorCorrect is false. The off-field part reads a different piece of state, Spells.SpellCursorCorrect rather than the cursor's position, so it doesn't fit a test about snapping. If validity breaks, a test named for snapping fails and points the wrong way.

I'll drop the two off-field moves and their assertions and rename the test to CursorSnapsToRailsAndColumns. The snapping checks stay as they are, ending with the column-rounded move that expects (2, -1.2). Before I remove the off-field assertions, I still need to check whether another test covers cursor validity off the field. If none does, that behaviour should get a test of its own rather than go untested.